On the asset editing page, adding a new supplier, cost centre, department, category, owner or location inline puts it into that page's combo box. It does not get into the page's own lookups, and a new category never appears in the filter combo. Rows that use the new value can then show or resolve wrongly until the page reloads. Separately, the "not saved" label and the Apply button are cleared as soon as a save begins, even when the database update fails. That hides the fact that changes are still unsaved. Both should stay consistent with what has really been stored.

When a user types a new lookup value, the handler inserts it into the database and gets back a categoryID. It then adds the entry to the matching combo (cboSuppliers, cboCostCentre, cboDepartment, cboCategory, cboOwner, cboLocation). It calls SetDataChanged for that type and removes the type from m_hashChanged, because the page counts itself as already up to date. That shortcut only holds if every piece of page state that the reload would have rebuilt is updated too. The page also keeps per-type hashes: m_hashSuppliers, m_hashCostCentres, m_hashDepartments, m_hashCategories, m_hashOwners and m_hashLocations. Those are probably used to map IDs to names or objects for grid cells and other lookups. The new entry never reaches them. For categories, the cboFilter combo is also left without the new value. Since the changed flag is dropped, nothing later repairs this.

The fix is to bring the hash and the combo up to date together at each insertion point. For the simple types I store a fresh galteNexDatabase object keyed by categoryID, with only ID and Name set, since those are all the handler has. The category branch already builds a newCategory object, so I store that object directly rather than a partial copy. It also gets added to cboFilter. I could simply stop removing the flag from m_hashChanged and let the page reload, but that would throw away edits in progress in the grid. Updating the local state in place keeps the current behaviour and makes it correct. It still needs checking that nothing else on the page relies on other fields of these types that a plain ID/Name object would leave at defaults.

In the apply path, lblNotSaved is hidden and btnApply is disabled right after the wait cursor is set, before UpdateAssets runs. If UpdateAssets returns false, or an exception is thrown inside the try, the page claims everything is saved while the changes are still pending. Moving both statements into the branch where UpdateAssets returns true ties the UI state to a confirmed save. On failure the label stays visible and Apply stays enabled so the user can retry.

A test should add one value of each lookup type inline and then check three things. The matching hash contains the new ID with its name. For categories, cboFilter contains the new entry. A row set to the new value displays correctly without a reload. For apply, a failing UpdateAssets must leave lblNotSaved visible and btnApply enabled, and a successful one must clear both.